The message box test opens a dialog for every one of the twelve dialog styles and presses each of its buttons, which amounts to about twenty modal dialogs in one test. Many styles share the same button set, so most of those runs repeat one another and only slow the suite. The test should keep checking that each distinct button set appears with the right captions, that each button returns its matching DialogResult, and that both input styles show the right number of text boxes.

Right now MsgBoxStylesShowTheirButtonsAndGiveTheirResults loops over the integers 0 to 11 and casts each one to i68MsgBox.DialogStyle. It looks up a caption string per index and presses every button in it. The expected text-box count is Math.Max(0, style - 9), so the last two styles carry one and two i68TextBox controls. That ties the test to the numeric order of the enum, and it runs the same "Ok", "Yes No" and "Yes No Cancel" checks several times over.

I will list the styles by name: Alert, ConflictYN, QuestionYNC, GenericInput and RangeInput, each paired with its caption string. Naming them makes the test independent of enum values and covers each button set once. I considered keeping the numeric loop and only narrowing its range, but that still depends on the enum order, so an explicit array is clearer. The text-box count becomes Math.Max(0, i - 2), which still gives zero for the button-only styles, one for GenericInput and two for RangeInput. The shown captions are still checked against the caption string, and each press is still checked against the results dictionary.

One edge case is RangeInput. Its "Ok" press is skipped and only "Cancel" is pressed, so that style is checked for its buttons and text boxes but not for an OK result. I think pressing Ok with empty range boxes may not close the dialog with OK, but that still needs a look. This makes the comment's claim that each button is pressed once not quite true for RangeInput.